The dispatch console tests carry labels like D1 through D6, both as a prefix in the class's header comment and as a prefix on every test method name, such as D1_LogIsShown and D5_WebMapShowsCarsAlarmsAndAllocations. These codes point to an outside numbering scheme that nobody reading the tests can look up, and they make the test names noisy in runner output. The tests should be named only for the behaviour they check, and the header comment should describe the dispatch console without the code range, so that the names stay clear and can be understood on their own.

The DispatchTests class opens the dispatch console (disper) and covers its alarms, actions, alarm windows and web maps. Its header comment begins with "D1-D6:", and each test method repeats one of those codes as a prefix. Three tests start with D1_, one each with D2_ through D6_, and the rest of each name already states the behaviour under test, for example AlarmIsAssignedDisjoinedAndSolved or TrackerIsFoundAndAlarmed. The prefixes therefore add no information about what a test does. They only tie the tests to an external numbering that has no definition in the code.

The fix is to drop the prefixes and keep the descriptive part of each name as it is. I also considered keeping the grouping by moving the codes into xUnit traits or a category. That would still preserve a scheme that readers cannot resolve, so I am removing it rather than relocating it. Removing the prefix creates no collisions: the three former D1 tests become AlarmIsAssignedDisjoinedAndSolved, AlarmIsSentToAnotherDispatcherAndPointCamerasAreShown and LogIsShown, which are already distinct, and the D2 to D6 names are unique too.

In the header comment only the leading "D1-D6: " goes. The sentence then starts with "The dispatch console (disper)". The rest of the wording stays unchanged, including the note that no code fills the console's rows, so the tests add the rows a feed would add. The test bodies do not change: the helpers like Unit and CarAlarm, the clicks on controls such as xpButton6 and actiuni, and the file fixtures written to clienti.txt and temp/logdisp.txt all stay the same.

Other files probably use the same lettered scheme for other areas. Those need checking for the same prefix style so the convention stays consistent. Anything that refers to these tests by their full name also needs a look, such as test filters in scripts or CI configuration, or comments pointing at D-codes. A filter on "D1_" would silently match nothing after the rename. Xunit finds tests by the Fact attribute, not by name, so discovery itself is unaffected.

No new behaviour needs testing. The check is that the suite still discovers and runs the same tests as before, under the new names, with the same results.